The test classes for the setup and list forms each carry an identical private helper that raises a control's protected On... event method via reflection. The duplication should go, with one shared definition every UI test can use, so the copies cannot drift apart.

Right now MtSetupTests and MtListTests each define a private shared Raise(Target, Method, Args). It looks up the non-public instance method named Method that takes Args' runtime type and invokes it on Target. That lets a test simulate a key press or click. The two bodies are identical, and each file imports System.Reflection only for that helper. The Ui module already holds shared test helpers such as Pump, so it is the natural home for a single public Raise. I prefer that over a base test class, which would force an inheritance chain on unrelated tests.

Once the helper lives in Ui, I delete both private copies and drop the now-unused System.Reflection imports. Ui itself probably needs that import; I should check it has one. Call sites stay unchanged, since they still say Raise(...) and resolve to the module member. The existing tests that press keys or click through Raise should still pass. That shows the lookup by Args.GetType still finds the right overload.